On Mono, typing into a filter box on several screens loses keystrokes. The grid hides rows as the filter narrows and steals the focus, so later keys never reach the box. Filter boxes should keep the focus and every typed key, the list should follow the text, and emptying the box should list everyone again.

The admissions tests already have a private Go helper that sets the grid's current cell, focuses a TextBox, then appends the text one character at a time. Before each key it asserts that the box still has the focus. It finds its cell by looking up the "Ho_ten" column, so it only works on grids that have such a column. The new policy tests for screens 222, 223, 226, 227, 2291 and 245 need the same typing, but on grids whose columns differ. So I'll move Go into the shared test module next to the other grid helpers and make it find the cell by value: the first visible cell whose FormattedValue equals the string given, such as a student code.

The fix on the forms clears the grid's CurrentCell before setting RowFilter, then focuses the box again afterwards. The test has to pin down three things. The focus holds before every key. The row count matches after filtering. Deleting the text one key at a time keeps the focus and brings back the full count. The existing callers in AdmissionsTests still pass a name that the grid shows, so they should keep working.